In the ranking-download handler, the names used inside the LINQ-to-XML queries are misleading. The variable that iterates over "result" elements is called ranking_response, and the one that iterates over "ranking" elements is called bbs_response. Anyone reading the parsing code has to work out which element each query actually walks. I would like these names to say what they hold, and the code tidied a little, with no change to parsing behaviour or to what reaches OnReceive.

Today the handler parses e.Result into an XDocument and runs two queries. The first projects each "result" element into a Result whose resultcode is the element's Value, but its range variable is called ranking_response. The second projects each "ranking" element into a RankingData with Rank from temprank++, date, Name and host read from attributes, and Score built by uint.Parse of the "score" attribute formatted with "N0" under InvariantCulture. Its range variable is bbs_response, which reads like leftover naming from some other reply type. I will rename them to result_element and ranking_element so each name matches the element name passed to Descendants. I will also fold the temporary data into a direct call, OnReceive(list.ToList()).

This is purely cosmetic, so I need to keep semantics exactly. The comments already warn that temprank is captured and ranks only come out 1..n because ToList enumerates the query once. Inlining ToList into the OnReceive argument still enumerates exactly once, so ordering and numbering stay as they are. I am deliberately not touching the uint.Parse failure mode or the result[0] handling, because changing those would be a behaviour change. The range variables are local to their query expressions, so nothing else in the file should need updating. Any existing test that feeds a reply with one OK result and several ranking elements should still see ranks 1..n, the same attribute values, and comma-grouped scores.